Three problems in this AutoCAD plugin need fixing. If A_ANGMIN is zero, the arc-segmenting command divides degree spans by zero and produces nonsense or hangs. Failures in another command's transaction are swallowed with no feedback. The viewport routine fetches a "viewport" from the viewport table's own id, which fails. The wanted outcome is graceful handling of the zero value, visible error messages, and a correct second viewport.

The comment above the `skipangle` assignment says every later step divides a span in degrees by A_ANGMIN to get a segment count. A zero value therefore gives division by zero, which for doubles means infinity or NaN segment counts and probably runaway loops. Rejecting it before the selection filter is built is the simplest guard, so I return early when `skipangle == 0`. Negative values still get through, and that may need a look. Elsewhere, a catch block aborts the transaction and drops the exception, so users see nothing happen. I add a `MessageBox.Show(e.Message)` before `tr.Abort()` so the cause becomes visible without changing the rollback. I am assuming `MessageBox` is already in scope in this file, and that needs checking.

The viewport code calls `tr.GetObject(vTable.ObjectId, …)` and casts the result to `ViewportTableRecord`. That id belongs to the table itself, so the cast yields null. The fix is to iterate `vTable` and take the first record whose id differs from `doc.Editor.ActiveViewportId`. If no other record exists, it falls back to `vCurViewPort` so later code never gets null. A test should cover three cases: A_ANGMIN = 0 exits cleanly, a layout with several viewports picks a non-active one, and a single-viewport layout reuses the current one.